The workstation UI refers to several playout and contents enum members by names that do not match the libraries' definitions: speed modes, speed sources, playlist types, preload results and device states. These references need to match, with unchanged behaviour, so the variable speed slider tags its playback correctly and the UI builds against those libraries.

In this slider handler, moving the slider calls m_targetPlayer?.Play with fractionPro, SpeedMode.Conventional and SpeedSource.WorkstationClip. A later guard returns early when LastSpeedSource is WorkstationClip, so the player's speed is not written back onto the slider that set it. The mode and source names probably do not match what the playout enums define. The right source for a slider-driven play is the variable-slider one, WorkStation_VariableSlider, and the mode is Normal, with IN-OUT range playback unchanged. I could fix only the call, but the guard compares against the same value. Both sites must use the identical member, or the slider would receive its own speed back and jump.

The same renaming has to reach the other forms. The VAR buttons pass Normal instead of Fixed. Other renames cover PlaylistType.Normal, PreloadResult.Success and InvalidMaterial, CmResult.FailInvalidName, DeviceState.PLAY and AlphaMode.Off. I still need to check each mapping keeps its old meaning. A test should pin that after a slider-driven Play, LastSpeedSource equals the value the guard checks, and the slider position stays where the user put it.